The sling look code hard-codes how many end fittings, adjusters and metal finishes exist. It clamps them to 6, 6 and 12 when reading settings, writing settings and rebuilding a look from a list of numbers. Other parts of the mod are also dropping their own copies of these counts. If a fitting, adjuster or finish is added or removed, these clamps silently go stale. Valid choices could be cut off, or out-of-range ones let through. The clamps should follow the real number of each kind, so the catalogues can change without anyone hunting down literals.

In `Look` there are three places that sanitise the fitting, adjuster and finish indices. The first reads them from `SlingSettings`. The second writes them back to `SlingSettings`. The third unpacks a float array `v` into a new look, casting `v[3]`, `v[4]` and `v[5]` to int. All three use `Mathf.Clamp` with fixed upper bounds: 6 for `Fitting`, 6 for `Adjuster` and 12 for `Finish`. The neighbouring fields already take their bounds from the data. `Charm`, `Charm2` and `Stripe` clamp to `StrapKinds.CharmNames.Length - 1` and `StrapKinds.StripeNames.Length - 1`. `Model` and `Texture` go through `StrapKinds.Clamp` and `Textures.Clamp`. So these three literals are the odd ones out, and they are the ones that drift when the part lists change.

The same literals appear elsewhere too. There is the settings `Fix(Finish, 0, 12)`, the theme check `th.Finish > 12`, the self-test loops over 12 finishes, and the diagnostic text printing `12`. Those are moving to a count owned by `Finishes`. If `Look` kept its own 12 while the rest follows the catalogue, one change to the finish list would leave the look clamping differently from the settings fixer. That is exactly the kind of disagreement I want to remove. For fittings and adjusters I use a count from `FitKinds` and `AdjKinds` in the same way.

I also have to decide whether the bound is `Count` or `Count - 1`. `Mathf.Clamp` is inclusive, so today index 6 and index 12 are reachable. The rest of the finish handling keeps that shape: `Fix(Finish, 0, Finishes.Count)` and `th.Finish > Finishes.Count` both let the count itself through. That suggests 0 may mean "none" or default ahead of the real entries, though I still need to check how index 0 and the top index are drawn. I will match that and use `Count` as the inclusive top, not the `Length - 1` pattern used for charms and stripes. `Textures` uses `Count - 1` in the fixer, but its indexing is plainly different. For `FitKinds.Count` and `AdjKinds.Count` to keep today's behaviour, each should probably equal 6. I need to confirm that when I define or check them, or else note on purpose that the range changes.

All three paths (load from settings, save to settings, unpack from array) must use the same bound. Otherwise a value could survive one direction and be clipped in the other. That would make a save then load round trip lossy. Negative values and large floats in `v` still fall to 0 or to the top index, as before.

A test should pin down a few things. A look with each index set to its top value should round-trip unchanged through settings and through the array form. Values one past the count should come back as the count, and negative values should come back as 0. It would also help to assert that the `Look` bound for finishes equals the one used by the settings fixer and the theme validation. That way the two cannot drift apart again.